Several database reads in the game repository give wrong answers or crash. The count of a player's rows with a missed throw always reports "Jonas", whatever player is asked about, and it never matches a missed throw anyway, so it stays at zero. Loading a game's chart data reads the wrong column. Loading a series with no end game given crashes when no later game is marked "WIN Final". Each should work: counts for the requested player, chart data read from the stored JSON, and an unfinished series running on to the last game.

The false-throw count builds its SQL with the name 'Jonas' written into it and adds "Jonas" to the results, so the player name the method receives is ignored. I'll bind it as an @name parameter and report that same name. The EXISTS filter compares json_each.value ->> '$.Ok' with the text 'false'. But ->> turns a JSON false into the integer 0, so that comparison never matches and the count is always zero. Comparing with 0 fixes it. The comment should say it counts rows holding at least one failed throw, not the throws themselves, and note that ->> reads false as 0.

The chart-data lookup selects Name from ChartData for a GameID, while the reader below it expects the chart's JSON. The column must be DataJson. A repository test probably reads GetChartData for a game and checks a player's values, and that check pins this down.

For series with id2 == -1, the end is the lowest GameID at or after id1 whose Notes match '%WIN Final%'. When no game matches, MIN returns NULL, ExecuteScalar hands back DBNull, and the (int)(long) cast throws. I don't want to fail here, and I don't want to stop at id1 either. A series still in progress should include every game from id1 onward. So I'll pattern-match the result as long and fall back to int.MaxValue, which lets the following range query run to the last game. The comment needs to describe that fallback. The series-building code that pairs a "WIN First" game with its final is being corrected in the same pass. A test should cover a series without a final, a count for a named player with a missed throw, and chart data coming back as parsed values.